Loading the sprite/rect definition data fails or gives wrong rectangles on machines whose system locale uses a comma as the decimal separator, such as many European locales. The coordinate values should parse the same way on every machine, whatever its regional settings.

Each line of the data is split, the first field is taken as the name, and the next four fields go through float.Parse to build a Rect. After that, invertedY is derived from rect.yMax. float.Parse without a format provider uses the current thread culture. The data file is written with periods as decimal separators. Under a culture like de-DE, a value such as "0.25" either throws a FormatException or has its period treated as a group separator, which produces a wildly wrong number. Either way, loading breaks for those users.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls. That ties parsing to the file format, not to the user's settings. I prefer this to changing the thread culture globally, because that would affect the rest of the game. It also doesn't touch the data files. I need to add the System.Globalization using.

A test should parse a sample line with decimal values while the current culture is set to one that uses a comma separator. It should assert that the resulting Rect and invertedY match the values under the invariant culture. Other float.Parse calls elsewhere in the project probably need the same check.